Deleting a tax regime currently calls sp_Regimen_IGDelete without saying which record to remove, so the result depends entirely on the stored procedure. Callers need to name the regime by its id, so that only that record is deleted and the behaviour is predictable.

Right now DeleteById takes no arguments. It builds a stored-procedure command for sp_Regimen_IGDelete with a 300-second timeout, logs it through General.LogComunicacionSQL and returns the ExecuteNonQuery count. Nothing identifies the target row, so what gets deleted is up to the procedure. That is risky, or the call simply does not work if the procedure expects a key.

I'll add a decimal generadorid parameter and bind it as @Generadorid with AddWithValue. That matches what the sibling data-access classes are getting: SubDivision and Division use decimal, while others use int. I'm keeping the rest of the method as is and correcting the summary comment. Every caller of DeleteById now has to pass the id. I still need to find and update those callers, and check that the procedure declares @Generadorid with a compatible type. A test should confirm that the command carries exactly that parameter and that deleting one id leaves the other rows untouched.